On the prescription-template tab of the medicine form, the medicine pick list stays usable whether or not a template is being edited. A double-click there can therefore try to add a medicine to a template that is not open for editing. The pick list should be usable only while a template is being added or modified, and be locked otherwise. Double-clicking a medicine during an edit should add it to the template, and saving should keep it.

The template tab's EnableControls(bool enable) turns on the fields, the medicine rows (bt_DeleteMedicine, bt_Select) and Save/Cancel, and locks the template list. It never touches lv_Medicine, the pick list that appears when cb_ShowMedicine is clicked. That list keeps whatever Enabled state it had, so its double-click handler can run outside edit mode. I want lv_Medicine.Enabled to follow the same enable flag as bt_Select. That fits the spot where the rest of the tab's edit state is already set, and it is better than adding a guard inside the double-click handler, which would leave a list that looks active but does nothing. I'll update the summary comment to match. This is the same kind of fix as locking lv_Profession in the profession form while a profession is edited.

The test saves two medicines and an empty template "DT01". It opens the form, shows tabMauDonThuoc, clicks the checkbox, and asserts the list is disabled. After bt_Modify it asserts the list is enabled. It then picks IBU, double-clicks, and saves. Finally it checks that the stored template links exactly IBU. That also pins down that the double-click path really adds the medicine and that it survives the save. Cancel probably re-locks the list through the same method, but that still needs a look.